Plugin discovery should not stop with an exception when the discovery pass or the sandboxed application run sends a plugin a lifecycle call that does not fit its current state, for example enabling one already disabled by a check. Callers should be able to enable or unload every plugin in one sweep, while loading a disabled plugin is still refused.

Today each lifecycle call on the plugin description checks its state strictly. Enable throws unless the state is Undefined. Load throws unless the plugin is Enabled or Loaded. Unload throws unless it is Loaded or Enabled. The validator runs its file, assembly and dependency checks, which can disable failing plugins. It then calls Enable on every description, so any plugin the checks disabled makes the whole discovery throw. I could filter the list in the validator, but a sandboxed run will probably also load and unload plugins in bulk, and every caller would then need the same guards. I prefer to make the transitions idempotent where they hold.

Enable will move only Undefined to Enabled and leave every other state alone. Unload will move only Loaded back to Enabled and otherwise do nothing. Load will refuse only Disabled, so it now also accepts Undefined, which I have to keep in mind. A disabled plugin can never be loaded, which is the guarantee that matters. The validator's comment that Enable touches "only the ones still undefined" should match this. Tests should check that:
- Enable leaves Disabled and Loaded unchanged.
- Unload on Disabled or Undefined changes nothing.
- Unload on Loaded gives Enabled.
- Load on Disabled still throws.